Each test fixture's boot routine carries its own copy of the code that sets a fresh temporary profile folder and loads the economy data into the data managers. The copies have already started to differ slightly. One shared setup is wanted so that the fixtures stay consistent.

Right now the missions fixture's Boot, like the heroes-job, meta-job, ads-analytics and battle fixtures, points Application.persistentDataPath at a new GUID folder under the temp path, named after that fixture. Then, only if EconomyManager.Instance is null, it builds a "Managers" object with HeroesManager, EconomyManager and UserManager, initialises the economy against a GoogleSpreadsheet on a "Startup" object, and calls LoadData. The copies differ in small ways. Some call Init before adding UserManager, and some reach back through EconomyManager.Instance. That drift is the real cost.

I'll put one static helper in the shared test utilities file and give it the folder name. It must still set the persistent data path on every call, before the early return on an existing EconomyManager. If it didn't, later boots would reuse an earlier profile. The managers get built only once per world. Whatever comes after the economy step in each fixture (GameBuilderManager setup, UserManager.Init, the boot-scene parsing) stays where it is. A test should confirm that two boots in a row give different profile paths and reuse a single EconomyManager.